Two stale-state bugs in the avatar creator need fixing.

First, after going back to gender selection and picking a gender again, the model wheel is reset to face front, but the first rotate press turns it to the wrong angle. It should turn as if the wheel were brand new.

Second, a part button reused when another part type loads can stay marked as selected. It should look selected only when its part is actually worn.

In AvatarWheel, the setup routine sets atDesiredAngle, resets transform.rotation to Quaternion.identity and clears the avatars. It never resets currentAvatarIndex, though. After the user rotates, goes back and picks a gender again, the wheel looks reset but the index still holds the old position. The first RotateLeft therefore computes its target from the stale index. The routine also calls AvatarCreator.Instance.SetModelIndex(0) with a hard-coded zero, so the creator and the wheel can disagree. I'll reset currentAvatarIndex to 0 next to the rotation reset and pass currentAvatarIndex to SetModelIndex. That way the creator and the wheel read the same value and no separate literal can drift.

In ComponentButton, setup resets image.sprite to originalSprite but leaves selectionImage untouched. A pooled button therefore keeps whatever selected look it had for a previous part type. I'll set selectionImage.sprite to unslecetedSprite at the start of setup, and the existing marking for worn parts probably then applies on top. The odd spelling stays because that field name already exists.

Tests should pin two things. SetSelectedModel should put on the front model (f2). After going back and reselecting Male, one RotateLeft should land at 180 degrees. Separately, clicking the second face part and then loading nose should leave the first button selected and the second unselected.